Two MainForm tests that drive the system configuration module build the form but never display it before activating the module and editing fields by name. They should run against a form in the same shown state a user sees, so the assertions reflect real behaviour.

Both tests create a MainForm inside a using block, one with ProgramType.Obbera560 and one with ProgramType.ObberaCWT. They call ActivateModul with ModulIndex.SystemConfiguration right away, then look up controls like "Company", "Email" and "Ready" through Named<T> and set text or inspect them. The form is never shown. In WinForms an unshown form probably has no window handle yet, and things such as Load handlers, binding, validation or lazy child creation may not have run. The module may behave differently from how it does for a real user, or fail outright.

I'll call form.Show() right after construction in both tests, before activating the module. Setting individual controls or forcing a handle would also work but would tie the tests to internals. Show() is the plain answer, and the using block still disposes the form. Other tests in the file that build a MainForm probably need the same check. The tests should confirm that activation succeeds and that field edits and the Ready button act as they do on a shown form.